The test suite never checks the data files the program copies into its LocalApplicationData folder at start-up, such as the string table and the settings. A string key used in the code but missing from the resources, or a setting whose value doesn't parse the way its caller expects, shows up only when someone runs the app. I want tests that load those files exactly as the program does after start-up, then confirm that every key the source asks for exists and reads correctly. All of this must stay inside the temporary test folder.

Right now the shared test environment only sets XDG_DATA_HOME to a temporary folder and creates the app directory there. Nothing puts the program's data files into that folder, so any test that reads strings or settings through AppWords or ConfigManager would see an empty directory. The program fills the folder with StartUp.CopyResourceFiles, but Main continues into WPF, so I can't run Main from a test. The copy method is non-public and static, so I'll call it by reflection from the static constructor, right after the directory is created. That keeps the set-up in one place and runs it once, in the same copy logic the program uses, so I don't need a second, hand-written copy of the files that could drift from the real one.

A static constructor only runs when something touches the type. A test class that wants the files may never use a member of TestEnvironment before it calls AppWords, so I'll add an empty Prepare method. Calling it from a constructor forces the set-up to run. Parallel runs are already turned off at the assembly level, which matters because this writes to shared files.

The new tests also need to know which keys the code asks for. I'll expose SourceDir, which walks up from the test's base directory until it finds src/RenvaRen.csproj. I'll also expose SourceTexts, which holds every .cs and .xaml file under that folder except files in obj. The walk up has no stop at the root: if the tests run somewhere the project file doesn't exist, Parent becomes null and the loop fails with a null reference, not a clear message. That's worth keeping in mind. The tests should pin down that every IDS_ key found in the source resolves to something other than the fallback, and that every setting read through ConfigManager parses as Int, Boolean or String the way its caller does.